Three faults in this form need fixing. Importing HS codes fails or picks the wrong entry when a code in the file is longer than the standard length. Double-clicking the header of the HS text column throws an error instead of doing nothing. A logo chosen through the open-file dialog can break later, when the picture box redraws or the image is used again. Imports should find the right HS entry, header clicks should be harmless, and a chosen logo should stay usable for as long as it is shown.

In the HS import loop, `hsCode` is padded with leading zeros to `sizeOfHsCode`, and `hs_dict[hsCode]` is looked up right away. Only after that lookup does the code check whether `hsCode` is longer than `sizeOfHsCode` and cut it down (the else branch takes `Substring(0, sizeOfHsCode)`). So an over-long code is looked up by its raw form. It either misses the dictionary or hits the wrong key. The fix is ordering: I move the `hsData` lookup below the length adjustment so the key is the final code. I can test this with an import line whose code is longer than `sizeOfHsCode` and check that it resolves to the same entry as the trimmed code.

`dataHSCode_CellDoubleClick` checks only `e.ColumnIndex >= 0`. A double-click on the column header arrives with a negative row index, and then `dataHSCode[e.ColumnIndex, e.RowIndex]` fails. I add `e.RowIndex >= 0` to the same guard. A test should double-click the `hs_text` header and expect no message box and no exception.

For the logo, the file is read into a `MemoryStream` so the file itself is not held open. That part is right. But the stream sits in a `using` block, and GDI+ reads from the stream for as long as an image made by `Image.FromStream` lives. Once the stream is disposed, later drawing or saving of `logoPictureBox.Image` can fail. I drop the `using` and keep the stream alive with the image, with a comment saying why. The matching logo loader elsewhere also disposes the previous image when it swaps in a new one. Whether this dialog path should release the old image the same way still needs a look. A test should load a logo, force a repaint or save, and confirm the source file can still be replaced or deleted.